In SkewEngine's volume-weighted mid calculation, the variables named for the bid side are built from the asks and the ones named for the ask side from the bids. The result is right, but the names are misleading. Each name should match the side it is computed from.

The method takes the first `depth` levels of `AskDatas` and `BidDatas`. `bidsQtySum` and `vBid` are computed from the asks, and `asksQtySum` and `vAsk` from the bids. Each weighted sum is divided by the total for its own list, so `vBid` is really the ask-side VWAP and `vAsk` the bid-side one. The return value `(vBid + vAsk) / 2` is symmetric, so the output is correct. The problem is only that a reader, or whoever later uses either side on its own, is misled. I will change the names so each side uses its own list and its own total. I won't touch the formula, because it already gives the right number.

Behaviour should not change. A side with zero volume in the top `depth` levels still divides by zero, just as it does now. A test should pin the mid for a known book: bids 100x5 and 99x5 with asks 101x10 should give (99.5 + 101) / 2. It should also check that the result is the same before and after the change.